On the tokubai (special sale) registration screen, when the detail grid holds an invalid row, such as a JAN that fails the check, clicking the F3 cancel button with the mouse does not reliably bring the screen back to its initial state. The user can then be stuck. Clicking cancel should always clear the details, return to the free state and re-enable the header fields, so that a fresh registration can follow and succeed.

Today the tests drive the F-key buttons through keyboard paths such as cntFkey_Down_Chk. Nothing sends the button a real left-button down and up pair the way a user's mouse click does. The bug only shows up on that path. The probable cause is that validation on leaving the invalid grid cell runs when focus moves to the button. Its message or its focus handling then swallows the click, so the cancel handler never runs and genmMode stays out of Free. I still need to look at the validation code in the form and the F-key container to confirm where the click gets lost. The fix likely belongs in how cancel bypasses or short-circuits that validation.

For the test, I want to reproduce the user's action faithfully rather than call the handler directly, because calling it directly would skip the focus change that causes the problem. So I add a helper that looks up the named button inside frm.CntFP and pushes WM_LBUTTONDOWN and WM_LBUTTONUP (&H201 and &H202) through its private WndProc, with a client coordinate in lParam. The scenario enters a header, answers the message, types the invalid JAN 4999999999999 and clicks btnF3. It then asserts that the mode is 処理Mode.Free and the grid is empty. After that it registers a valid JAN with F12 and checks the success text in lblMsg, which shows no stale state is left behind.